The HTTP request error handling reads poorly. A WebException cast is named `ioe`, as if it were an IO exception. There are throwaway variables (`lastexception`, `gotex`) that only re-alias `e`. I want this cleaned up so the error path is easier to follow, with no change in behaviour.

Inside the catch path, when `e` is a WebException the code casts it to a local called `ioe` and takes its Status and Response from it. It then builds a new WebException wrapping `e` into `lastexception`, only to assign that straight back to `e`. Further down, the UriFormatException check copies `e` into `gotex` and then uses `gotex` everywhere. None of these locals add meaning. The `ioe` name is actively misleading, since the object is a WebException, not an IO exception.

I'll rename the cast to `wex` and assign the wrapped exception directly to `e`. In the bad-request block I'll test and format `e` itself. Both checks still run, `e` versus `e.InnerException` for UriFormatException, and the same value is assigned, so semantics stay the same. Status, response and message text are also unchanged. A test only needs to confirm that a malformed URI still yields BadRequest with the exception text in Status, and that a failing request still produces a "Request failed: " WebException carrying the original status and response.